On the battle grid, a footprint touching the far edge of a column bleeds into the first cell of the next column, so marking a ship there makes an unrelated cell look occupied. Each cell along that edge should stand on its own, so placement and occupancy checks stay correct.

Every cell lookup in Battle computes its index as x * GridSize + y: MarkFootprint's corner id, the occupancy count, Fill, Cell and Free. Each column holds one more cell than GridSize, since y can equal GridSize as the last cell of a column. With that stride, cell (x, GridSize) lands on the same index as (x + 1, 0). So a footprint on the far edge writes into the next column's first cell, and Free and the occupancy count then read that cell as taken. The array is probably sized to include the edge row, so the fix is the stride and not the bounds. Clamping footprints to GridSize - 1 would drop a real row of cells instead.

I use GridSize + 1 as the stride in all five index computations. If any one of them keeps the old stride, writes and reads would disagree. Free's out-of-range check stays as it is. The test marks a footprint whose corner falls on cell (3, 180), the last of its column. It asserts that this cell holds the id, 7, and that (4, 0) is still 0.